The text report forms that build fixed-width export and import records still refer to the right-alignment option by its old all-caps name, `RIGHT`. The alignment option on `TextOutputForm.HorizontalAlign` is now spelled `Right`, in ordinary .NET casing. Every form that asks for right alignment should use that name so the project builds against the current report runtime. The records these forms write must stay byte-for-byte the same. Code and amount columns must still be right-aligned, and every column must start in the same place with the same width.

This form's `Generate` writes one long fixed-width line. Each field is a `TextField` call with a column, a row of 0, a width, a height of 1 and a string taken from the `object[]` in `record.Data`. Indices run from 0 to at least 80. The comments explain the layout: a blank separator after each field, 18-wide quantity fields stepping by 19, and 19-wide value fields stepping by 20. Monthly groups start at 301, 529, 757 and 997, and a 60-column text field starts at 1408. Codes, quantities and values pass `TextOutputForm.HorizontalAlign.RIGHT` as the last argument. Names, dates, text and the one-column flags leave it out and take the default.

The need is purely a naming one. The alignment enum member is now `Right`, so every caller that still says `RIGHT` has to follow. I could keep an all-caps duplicate on the enum so old callers keep compiling. I'd rather not: two names for one value in a public runtime enum invite mixed usage. The call sites are plain text, so updating them is mechanical and easy to review. The new spelling is the one that stays.

The edit must touch only the alignment argument. Column offsets, widths, heights and data indices stay exactly as they are, because `Read` in these forms parses the same positions back. The comments tie groups of fields to `IPrz01..12`, `IRoz01..12`, `WPrz01..12`, `WRoz01..12` and `WOdch`, so any shift would silently corrupt round-trips. Calls that take the default alignment stay as they are. I will not add alignment where there was none, or remove it where there was. The comments about positions and alignment stay accurate as written, so they need no edit.

The same change runs through many sibling forms in `Zapotrz.iExport_1_91`, `Zapotrz.iImport_1_91` and `Zapotrz.iExport_100_150`. Some call `TextField` bare, some through `this.` or `base.`. Some qualify the enum fully as `KMPRuntime.Report.TextOutputForm.HorizontalAlign`, and one uses a `K.Report` prefix whose origin is unclear. All of them need the same one-word change, whatever their qualification. A project-wide search for `HorizontalAlign.RIGHT` should reach every site, including forms I have not opened yet. I also need to check whether other members of the enum were renamed the same way, such as a left or centre value. Any callers of those would need the same treatment, and that still needs a look.

One edge case matters: the new name must mean the same thing as the old one. Short strings have to be padded on the left within their width, and that depends on the runtime's rename keeping the meaning. I should also make sure nothing outside the report forms uses the enum in a way that depends on the old name, such as reflection, string parsing or persisted settings holding "RIGHT". I have not checked that yet.

A test should run `Generate` for this form with known short values in a right-aligned field, such as index 0 at width 3 and index 14 at width 18. It should also cover a left-aligned field, such as index 2 at width 20. It should assert that the right-aligned values end at the last column of their field, and that the left-aligned value starts at its first column. Comparing a full generated line against a stored expected record pins down that nothing moved. A round-trip through `Read` should give back the same values.